Several methods in CManual use meaningless local names such as tInfoTokenBMP2, cVentanaVisorMundo2, pszKey2, pMsb2, pMsb3, cMsb2 and tInfoManual2. These are mostly type names with a number stuck on. Someone reading the notebook map setup, the viewer positioning, or the objective-token loading cannot tell which variable is the map and which is the pointer, or which viewer is principal and which is secondary, without tracing every assignment. I want these locals renamed to say what they hold, so the code is easier to maintain and review. Behaviour must stay exactly the same.

The notebook block is the clearest case. When GetPosMundoLibretaObjetivos().x is not float.MaxValue, it creates two TInfoTokenBMP objects. It inserts tInfoTokenBMP2 first and tInfoTokenBMP second, then passes them to CreaMapaLibreta in that same order. The comment says the map bitmap goes in before the pointer, and that TInfoManual_Libreta.NotificaEventoInput depends on that order. So tInfoTokenBMP2 is the map and tInfoTokenBMP is the pointer. The unnumbered name belongs to the second token, which is exactly what makes this confusing. I'll rename them pInfoMapa and pInfoApuntador. The pointer variable is declared outside the if and set to null. I'll keep that declaration and the null initialiser as they are, and only change the name, so nothing else shifts.

The viewer block has the same problem. The comment and the branches show that cVentanaVisorMundo receives viewer 1, or null when there is no secondary position. cVentanaVisorMundo2 receives viewer 2, or viewer 0 when there is a single large viewer. The later calls use the principal position on the second variable and the secondary position on the first. Calling them visorSecundario and visorPrincipal makes those pairings obviously correct at a glance. The null case is unchanged: visorSecundario is only dereferenced inside the posVisorSecundario.bInicializado check, which is the same condition that assigned it a non-null viewer.

In the objective-loading loop, pszKey2 is just the FLITXT key, so pszFliTxt is better. The four CMsb lookups for TEXTO_EXPLICATIVO, INFOVISORPRINCIPAL, INFOVISORSECUNDARIO and TARGET currently mix cMsb and pMsb prefixes with arbitrary numbers. I'll name each one after its key: msbTextoExplicativo, msbVisorPrincipal, msbVisorSecundario and msbTarget. In the splitting loop, tInfoManual2 holds the second half produced by each DivideEnDosInfoManualSiNecesario call, so tInfoManualParte describes it.

I could also rename the names that are only long-winded, such as tInfoTokenTextoFormateado_Objetivo, or the tInfoTokenBMP inside the objective loop. Those are not ambiguous, though, and touching them widens the edit without helping the reader much. I'm only changing names whose meaning is unclear from the name itself. Extracting helpers or reordering statements is out of scope. The insertion order in the notebook block in particular has to stay byte-for-byte equivalent, because of the dependency the comment describes.

Everything here is local to method bodies, so nothing outside this file should need to change. I still need to check that none of the new names shadows or clashes with an existing local, parameter or field in the same scope. For example, I'll make sure the enclosing methods don't already declare pszFliTxt, msbTarget or visorPrincipal. The compiler will catch a clash with another local or a parameter, but not a local that shadows a field, and I'll confirm it builds cleanly. I also need to make sure every use of each old name is updated, including the calls to CreaMapaLibreta, SetEscenario, LoadMsbPosVisor and LoadMsbTarget.

Because this is a pure rename, behaviour should not change. The useful checks are the existing paths. A notebook with a world position should still produce the map token followed by the pointer token, and NotificaEventoInput should still read them correctly. Objectives with and without the two viewer positions should position the viewers as before, including the single-viewer case where the secondary stays null. A manual entry long enough to be split should still be inserted as several parts in the same order.